In the inventory, tapping the gun that is already equipped makes it show "Equip" instead of "Equipped", even though it stays the current gun. Tapping any owned gun, including the current one, should always leave it shown as equipped.

Right now onBtnClickGun marks gun x as equipped first: its Equipe goes off and its Equiped goes on. Only then does it reset the gun stored in PlayerPrefManager.GetCurrentGun() back to Equipe. When x is the current gun, that reset undoes the marking the method just did. The display ends up saying Equipe, yet SetCurrentGun still records x. The method's own summary describes this order and the bad outcome.

The fix is to swap the order. I reset the previously saved gun first, then mark x, and save it last. With this order the same-gun case works with no special branch, and tapping a different gun behaves as it does today. I also need to rewrite the summary comment so it states the new order. A test should tap the already-current slot and check that Equipped stays on and Equip stays off. It should then tap a different owned gun and check three things: the old gun goes back to Equip, the new gun shows Equipped, and GetCurrentGun returns the new index.